The registry classes spell several names wrong. The Run-key constant is REGISTRY_KEY_ATOSTART, and the autostart methods take parameters called iCuontVPort and iPortrNr. These typos show up in public signatures, XML docs and tests, which makes the code harder to read and search. The names should be spelled correctly, and nothing should change in how the code behaves.

Both registry classes declare the Run key constant as REGISTRY_KEY_ATOSTART. Both novaVPortReg classes are affected, the one in namespace novaVportRegistry and the one in Talnodor.novaVportRegistry. WriteAutostartInfo takes parameters named iCuontVPort and iPortrNr, and SearchAutostartInfo takes one named iCuontVPort. The values are fine and only the spelling is wrong. I am renaming the constant to REGISTRY_KEY_AUTOSTART and the parameters to iCountVPort and iPortNr, and I am updating the param docs to match. I am not keeping an obsolete alias for the old constant. It is a compile-time const, and the known callers in this solution are tests, which I update directly. Any other callers still need a look. While I am there, I am renaming a local in the DATA_12 deletion routine from rk_autostart to subkey, since it opens the data key and not the Run key. I am also dropping a pointless new nova292RegData() that was overwritten at once.

In this test file, ReadingTheTable_WritesTheMissingAutostartEntryOfAPort refers to the constant when it creates and opens the Run key, so both references switch to the new name. What the test asserts stays the same. Reading VERSION_13 returns 1, and the novaVPort1 value ends with "\" Port 1". If the test compiles and still passes, that confirms the rename changed no behaviour.